The activation view model carries a command whose only job is to close whatever WPF window is passed to it. That puts window handling in the view model for no real gain. The view model should expose activation behaviour only, with closing left to the view.

Right now `CloseCommand` builds a new `RelayCommand` around `CloseWindow` on every get. `CloseWindow` casts the command parameter to `System.Windows.Window` and calls `Close` if the cast succeeds. If the parameter is anything else, it does nothing. Its own comment admits it is kept apart because it touches WPF. I don't want to wrap it behind a close event or a callback either, because that would only keep alive an abstraction nobody needs. I'm deleting the property and the helper outright. `Activate`, `ShowDebugCommand` and `ShowDebugView` stay as they are.

Because WPF bindings are resolved by name at runtime, a leftover `Command="{Binding CloseCommand}"` in markup would not break the build. It would just log a binding error, and the close button would silently stop working. So I still need to search the views for any binding to `CloseCommand` and let the view close itself, for example through `IsCancel` or code-behind. A check should confirm that the view model no longer exposes `CloseCommand` and that the activation window still closes from its button.